UI clicks are wired through two different listener helpers. The rating views and achievement items should use the same click helper as the new on/off buttons and tab menus, so every button responds to clicks in one consistent way and new widgets fit in.

Right now ResultRatingView hooks its two buttons through UGUIClickListener.Get: YesBtn calls OnYes and NoBtn calls OnNo, next to its EventMgr listeners for NoRating, GameOver and StartGame. I am writing a single click listener, an IPointerClickHandler whose Get adds the component only once and whose onClick passes the clicked GameObject. StateBtn and TagMenu will be built on it. Keeping the old helper beside it would leave two ways to wire a click. So I am moving this view, RatingGuideView and AchievementItem over to the new listener rather than adapting the new widgets to the old one.

The new delegate takes a GameObject, so OnYes and OnNo need that signature. They probably have it already, but I should check. Prefabs may still hold serialized UGUIClickListener components, which could fire a click twice, and I need to search for any remaining uses of UGUIClickListener. A test should show that one click on YesBtn calls OnYes exactly once, and the same for NoBtn and OnNo.